The example program and the two test classes each declare their own copy of the member-type dictionaries. One maps member kinds to workbook types for export. The other maps workbook types to the kind names the comparison shows on import. These copies can drift apart without anyone noticing, so the example could end up exercising different mappings than the tests. I want a single definition of each mapping that the example, the import/compare tests and the export tests all share.

Right now the example program builds two local dictionaries. memberTypes maps "Beam", "Column", "RoofBracing" and "WallBracing" to "Beam", "Column", "Horizontal Brace" and "Vertical Brace", and it goes into CompareService.GetComparisonResult. mapping maps "Beam", "Column", "HorizontalBrace" and "VerticalBrace" to "beam", "column", "roof bracing" and "wall bracing", and it goes into ExportService.ExportDataWithBytes. ImportCompareTests.MemberTypes and ExportServiceTests.Mapping repeat those same literals. The example already uses StandInJob for grades such as A992 and A36, so StandInJob is the natural shared home for these job-level mappings. I'll add two public static readonly dictionaries there, ExportedTypes and ImportedTypes, each with a doc comment saying which direction it maps.

I'm keeping the test fields and pointing them at the shared instances, rather than inlining StandInJob references at every call site, so the test bodies stay unchanged. In the example I'll drop both locals and pass the StandInJob fields straight in. One caveat: the dictionaries are mutable, so a caller that modified one would affect every other user. Nothing here appears to write to them, but the service code still needs a look to confirm it only reads the mapping. Behaviour shouldn't change. The existing import/compare and export tests should keep passing, which pins down that the shared dictionaries hold exactly the keys and values the old copies did.